A single swipe currently fires both a vertical event (up or down) and a horizontal event (left or right). Swiping left to turn a book page, for example, also triggers up/down handlers. A swipe should raise exactly one event, the one matching its dominant direction.

In Slide, once a swipe passes the speed and distance thresholds (squared speed above 2, squared distance above 100), the code checks speed.y and fires SlideUp or SlideDown. It then separately checks speed.x and fires SlideToRight or the left event. The comment admits that every swipe raises both kinds of event. This is where the bug comes from: even a nearly flat horizontal swipe has some y component, so it always sends an up or down event as well.

I'll compare Mathf.Abs(speed.y) with Mathf.Abs(speed.x) and fire only along the stronger axis. I'll keep the existing sign checks inside each branch. I'm not adding a dead zone or ratio threshold, because I want the smallest change that keeps every valid swipe producing exactly one event. When the absolute values are equal, the comparison is strict, so the swipe goes to the horizontal branch.

A test should subscribe a counter to SlideUp and SlideDown, run the left swipe that turns a book page, and assert the counter stays at zero. It should also check that the page still advances.